Pipe lists lose rows when any pipe in the catalogue has no 90° or 45° bend radius, no elbow type, or no connection type. For metric pipes a single such row makes the whole list come back empty, and the imperial list probably fails the same way. Every pipe should still be listed, with a missing radius read as 0, a missing elbow type as Straight, and a missing connection type left without a name.

Both ConvertRecsToObjs methods, for Pipe and for ImperialPipe, map each record with Bend90Rad.Value, Bend45Rad.Value and ElbowType.Value, and read ConnectionType.Name through the navigation property. A null in any of those columns throws. The comment in the metric converter says that any failure while mapping drops the whole batch, so one incomplete row empties the list. The imperial summary only says these fields must have values, so I probably need to check how a throw there reaches the caller. Rather than catching per row and skipping, I want incomplete rows to stay visible, so I'll map them to defaults. A null radius becomes 0, a null ElbowType becomes 1 (Straight), and a missing ConnectionType gives a null connType through the null-conditional. A null record still fails the batch, and the comments in both converters need rewording to say exactly that.

The test seeds the catalogue, one imperial dimension, and for each of Pipe and ImperialPipe one complete row (radius 76, connection and elbow type 1) plus one plain row with null radii, null ConnTypeID and null ElbowType. It then concatenates repoPipe.GetObjects(false) with repoImperialPipe.GetObjects(false). It should pin down that all four rows come back in order, that the complete rows keep 76 and "Welded" (the name I expect from SeedCatalogue for connection type 1), and that the plain rows read 0, 1 and null.